The Guna2ToggleSwitch does nothing today. Every property is a plain stored value, so changing colours, corners, border style or shadow never repaints. Nothing draws the track or the thumb, a click does not flip Checked, and CheckedChanged never fires. The switch should draw its track and round thumb in the colours of CheckedState or UncheckedState. A click should toggle it. CheckedChanged should fire once for each real change. With Animated on, the thumb should slide between the ends, and its colours should blend as it moves. Without this, the control cannot be used on a form.

Right now every property on the toggle switch is an auto-property. AutoRoundedCorners, CustomizableEdges, CheckedState, UncheckedState, BorderStyle, ShadowDecoration, UseTransparentBackground and Checked all just store a value. Nothing in the class paints, and nothing handles a click. The CheckedChanged event is declared but never raised. So the control is inert: setting a property has no visible effect and the user cannot interact with it. The AnimationManager it would lean on for sliding is also an empty class, so that has to be filled in as well.

I'll give each appearance property a backing field and call Invalidate in its setter, so design-time and runtime edits repaint at once. Animated only decides how the next change of Checked behaves, so it doesn't need a repaint. Checked gets the real logic. If the new value equals the current one, it returns early, so there is no repaint and no event. Otherwise it stores the value. When animated, it starts the animation forward or backward; when not, it jumps the progress straight to 1 or 0. Then it invalidates and raises CheckedChanged. The early return matters because the designer writes Checked only when it differs from the default. It also means assigning the same value from code never fires a spurious event. OnClick just flips Checked and then calls the base.

For animation I'll make AnimationManager a small Windows Forms Timer loop. It moves a progress value by a fixed Increment each tick and clamps it to 0 and 1. It stops at either end and raises OnAnimationProgress on each step. The switch subscribes in its constructor and invalidates on each step. Starting a new animation keeps the current progress and only changes direction. So if the user clicks again mid-slide, the thumb reverses from where it is instead of jumping. I could have switched colours and position on the Checked flag alone and let the animation touch only the thumb. But driving everything from a single progress value lets one code path serve both the animated and the snapped case: progress is simply 0 or 1 when not animating.

Painting reads the progress and blends each colour part between UncheckedState and CheckedState: fill, border, inner and inner border. The track goes through the shared GraphicsHelper.PaintControl with rounding, edges, shadow and border style. I still need to confirm that PaintControl and Blend exist in the Helpers namespace with those signatures. The thumb is a circle inset 2 pixels from the track bounds. Its x position runs from the left inset to the right inset in proportion to progress. Its size is clamped with Math.Max(0, ...) so a very short control doesn't produce a negative ellipse. The thumb position fields get refreshed on each paint, which probably matters to anything else that reads them.

The constructor sets double buffering, user paint, resize redraw and transparent back colour support, so the blend doesn't flicker and UseTransparentBackground can work. It gives a default size of 35 by 20. The companion trackbar work in the same area gets the same treatment, with real properties and clamping, and shares the test file.

Tests should pin down a few things on a 60 by 20 switch with distinct inner colours for each state. Unchecked, the thumb colour sits near the left. One click sets Checked, fires CheckedChanged exactly once, and moves the thumb colour to the right end, leaving the left end without the checked colour. With Animated on, setting Checked must not show the final colour at the right end straight away, because the progress starts at 0 and only the timer advances it. After the message loop is pumped, the thumb must arrive there.